The settings file needs a DATAMANAGEMENT section that says where the import and export mapping documents live, relative to the application folder. Today the settings class only recognises BATCHMANAGER and MESSAGING. The new import and export processors need the DATAMANAGEMENT section recognised so they can find their mappings.

The settings class keeps a static dictionary, s_oSections, that maps a section name to a factory taking the section's XElement. It has only two entries. BATCHMANAGER builds a BatchManagerConfig and MESSAGING builds a MessagingConfig. A DATAMANAGEMENT element in the settings therefore has no typed object behind it. The import and export engines, whose mappings this section is meant to locate, probably depend on that object existing.

The pattern is already here, so I add one more entry. DATAMANAGEMENT will build a DataManagementConfig from the element, and I import its namespace at the top of the file. I don't write a separate loader or special handling.

The config class reads relativeImportMappingPath and relativeExportMappingPath by casting each child element to string. A missing child should therefore give null rather than throw. Callers that combine these paths with the application folder still need a look at how they handle null.

A test should check two things. First, a settings document with a DATAMANAGEMENT section yields a DataManagementConfig with both paths filled. Second, the existing sections still resolve as before.